The static factory methods on SetPropertyChangeEx (StaticProperty, BySelectionIndex, ByRecordId) each build their specifier in a throwaway local named `ss` and then assign it. The name tells a reader nothing and adds noise. I'd like these factories to read as one self-contained initializer, with no change in behaviour, as part of a small readability pass over the contracts code.

Right now each of the three factories declares a local, `ss`, and initializes it as a StaticPropertySpecifier, SelectionIndexSpecifier or RecordIdSpecifier with the relevant ids. It then returns a new SetPropertyChangeEx whose Specifier is that local, with PropertyId and Value set from the arguments. The local is used exactly once, and its name is unclear. The code works; the issue is only how it reads. I could rename the local to something descriptive, but since it is used once, the simplest form is to nest the specifier's object initializer directly in the Specifier assignment. Then each method is a single return expression that mirrors the shape of the resulting object.

Semantics should be identical. The specifier is still created before SetPropertyChangeEx's members are assigned, the same properties get the same arguments, and nothing else touches the local. Null ids and any selectionIndex pass through exactly as before, with no new validation. This fits with the other small tidy-ups in the same namespace, such as renaming `sp` to `spec` and dropping a redundant AsEnumerable. None of the public signatures change, so callers need no updates. A test would only need to confirm that each factory yields the correct specifier subtype with CategoryId, OptionId, SelectionIndex or RecordId set, plus the expected PropertyId and Value.